The start-up test for demonstration mode only proves that the main window appears behind the licence-refusal message. It does not prove that start-up actually finished: that the menus are built, that the application is in demonstration style, and that start-up reported success. It also ignores the demonstration notice. The test should cover all of this, including that the notice closes when the user presses Continue.

Today the test calls Ui.Start and checks that the main window is named "LantaNia" and is an MDI container. It also checks that a message containing "API License Is Invalid" was seen, that DLL_GCAPI.api_lic_ok is -99, and that FNCT_GLOBAL.APP_STYLE equals a bare 0. The harness stops waiting as soon as Main is visible. A visible window says little about whether Start_Up ran to the end, so the later assertions may be reading state that is only half set. I will make the harness wait until FNCT_GLOBAL.CODE_CK becomes non-zero, because that is Start_Up's last step. Once the wait ends, the test can assert completed state.

I will rename the test to match what it now proves. The window-name check goes. In its place I check that the window has a menu, accepting either a MainMenuStrip or a MenuStrip among its controls, since I am not sure which way the menu is attached. I compare APP_STYLE against FNCT_MAIN.APP_DEMO instead of a literal and check CODE_CK against FNCT_MAIN.APP_OK. I drop the Global.LantaNia prefixes and import the namespace instead. Finally, the test finds the open ShowDemoWords form, clicks CMD_CONT on the UI thread, and asserts that no such form remains open. That pins down that the notice is shown alongside the main window and that Continue closes it.